Two harbour behaviours lack tests. A captain skill unlocked in a later slot and then activated in a chosen slot in Fasten's place should become that slot's skill: the active skill should be the new one, and reopening the slot should describe it. And a sloop can take six hired, more than its rooms hold before any optional room is researched. The last hired then have no room, yet in the ship's crew list they should still show their tooltip on hover and be selectable, with no script errors. Both need regression tests.

The existing captain test clicks SkillsCaptainSkillButton6 and SkillsCaptainUnlockButton, then checks that UnlockedSkills holds Fasten and CleanBillOfHealth. It stops there, so nothing tests what happens when the new skill is activated. I want to press the unlock button again to activate it in the chosen slot in Fasten's place, close the skills panel, and open CaptainSkillButton0. Then I assert two things: ActiveSkills holds exactly one entry, and its Skill is CleanBillOfHealth. The shown text must contain "The CleanBillOfHealth skill". Checking both the data and the text catches a slot that stores the right skill but still displays Fasten. The next part of the test starts with a click on SkillsCaptainCloseButton, which now closes the panel that CaptainSkillButton0 reopened.

The second case is a member without a room. Before any optional room is researched, the sloop's arrangement has fewer places than six hired. So GetAssignmentFromCrewIndex returns null for the last ones, and the crew list's hover and selection must handle that null. Six hires need more prestige than a new game gives. Rather than set fields by hand, I raise prestige to 100 through the F1 cheats panel (SetPrestige), the way a player or tester would. Then I hire three from the first tab and three sailors, sail away, and expand the ship view.

I do not assume which index ends up roomless. The test asserts that HiredCrew has six members, then picks the first index whose assignment is null. This keeps it stable if the filling order of the arrangement changes. Hovering and clicking CrewMember at that index should show "text Name: " plus his name and a newline. The assertion on EngineLoop.ScriptErrors being empty catches any exception thrown while selecting him, where no room should light up.

Whatever code fixes these paths lives in other files and needs its own check. Both tests should pin down visible behaviour, not internals. One covers the active skill and its reopened description. The other covers the roomless member's tooltip and error-free selection.